When this program reads the weapon list, each entry is built as an empty object and then filled in one field at a time. The same happens in the test helpers. It should be built complete in a single step instead. That keeps half-filled entries from existing, and it keeps building if the weapon types start allowing their fields to be set only at construction. Every loaded value must stay exactly as it is today.

For framework lines, the loader creates a `WeaponInfo` and then sets its fields: `Id`, `Category`, `Name` and `OriginalName` (the latter two through a chained assignment of the trimmed third field), `DefaultTickets`, `Index` and `MenuLabel`. `DefaultTickets` takes the parsed fourth field when the fifth is "on" and 0 otherwise. `Index` is the current `WeaponRegistry.All.Count`. `MenuLabel` is the sixth field, or null when there are only five. Only then does it add the object. Game lines follow the same pattern with `SingleWeaponUI`, where `WeaponIndex` is the byte-cast `GameWeapons` count. I'm switching both to object initializers placed directly inside the `Add` call. These types are probably moving toward construction-only setters, so the step-by-step form is likely to stop compiling. Constructing the entry in one expression also keeps a partly set object from existing.

The subtle points are ordering and aliasing. The count-based indices must still be read before `Add` runs. That holds because the initializer is fully evaluated as the argument before the call. The chained `Name = OriginalName` assignment becomes two separate initializers, each trimming the same field, so both get equal strings. The test helpers `GameWeapon` and `FrameworkWeapon` build entries the same way, so they change alongside this. A test should check that loaded entries keep sequential indices, get 0 tickets when the fifth field is off, and have a null label when there is no sixth field.